The call that registers the dashboard's root leaf passes several null arguments wrapped in explicit type casts, which makes it noisy and hard to read. I want that call tidied up so it reads plainly, while the root leaf is still added and shown exactly as it is today.

Right now the code calls aspectRoot.Add with the root leaf name, the menu name from aspectStrings.lblstrMenuName, the controller and the banner text. The icon, the two image slots and one string slot are all passed as null, each cast to Icon, Image, Image and string. It then sets Visible to true on the result inside a try/catch. The casts add nothing when only one Add overload could match, so I want plain nulls there. Every other argument, the Visible assignment and the exception handling stay as they are.

The catch is overload resolution. The casts may have been there to pick an overload. If aspectRoot.Add has another overload with the same number of parameters but different reference types in those positions, bare nulls would make the call ambiguous or bind it to a different method. So I still need to review the Add overloads before I drop the casts. The build must still compile without an ambiguity error, and the root leaf must still show up visible with the same menu name and banner text.